Levels are played out of order. The schedule gives an order of level IDs, and the level prefabs are named by level ID. Today the game loads the prefab named after the position in the schedule instead. Players should get the level the schedule actually lists at each step.

Right now `LevelController` looks up the schedule index of `currentLevelID` with `RasporedNivoa.instance.UzmiIndexPoID`. It wraps that index to 0 only when it is strictly greater than `ukupnoNivoa`, then passes `a.ToString()` to `Resources.Load`. The existing comment even admits that a schedule index is used as the prefab name. So whenever the schedule order differs from the ID numbering, the wrong prefab is instantiated. I keep the index lookup and the wrap, and translate the index back to an ID with `UzmiIDPoIndexu` before loading. This keeps the prefab naming tied to IDs. Renaming assets or reordering the schedule would hide the mismatch rather than fix it.

The wrap condition stays as it is. Whether an index equal to `ukupnoNivoa` maps to a valid ID still needs a look. In `Level`, `currentLevelID` is now left alone before `nextLevel()` runs, so `nextLevel` has to advance it through the schedule itself. Otherwise levels get skipped or repeated. A test should use a schedule whose order differs from its IDs. It should check that each step loads the prefab matching the scheduled ID, and that the last step wraps to the first.